The startup test class holds two tests that do not check startup behaviour: a write-then-read round trip of the agent data file, and an assertion about the licence key check. They make the class cover more than its name says. The class should test only what happens when the program starts.

StartTests has two tests that do not fit a startup class. AgentDataWrittenIsReadBack sets data.agent_data to one entry, calls Program.agent_data_write, clears the data, calls Program.agent_data_read, and compares the result. LicenceKeyIsRefused asserts that util.key_check("1234567890") returns false. Neither runs the start sequence. The other tests do: NewNameInTemporaryAgentIsAddedOnceAndTheFileDeleted, and the test that invokes Main through reflection and expects the message "エージェントＰＣからは実行できません。".

I will delete both tests and leave the rest of the class alone, including its per-test TempDataFolder use. I considered moving them into their own classes instead. I am not doing that here, because where they belong is a separate decision. Before removing the round-trip test, I still need to check whether another test exercises agent_data_write and agent_data_read together. If none does, that coverage is lost and should probably come back in a persistence-focused class. The remaining tests should still pass without change, since none of them depended on the two removed ones.